The 3.0 shop client no longer builds against the reorganised shared code. Its token fetch and token-bearing requests call the common request helper through a class path that no longer resolves correctly. GetPayCodeInfo also names its request type ambiguously. Both must point at the right shared types so the 3.0 calls compile and behave as before.

Two places in the V3 code go through PubWShopFunc.V3.WShopMain.CommonRequest: the token-bearing request, which then checks response.code against 1000000, and the access-token fetch, which reports "获取授权码失败，请重试！" plus err on failure. The shared CommonRequest that the rest of the library uses sits on PubWShopFunc.WShopMain, so that is the helper these calls need. I will spell out PubWShopFunc.WShopMain in full rather than rely on the bare WShopMain name or a using directive. Inside namespace PubWShopFunc.V3, a short name could probably still bind to a V3-level type, and that would fail quietly. The full path makes the choice explicit.

GetPayCodeInfo has the same kind of problem. The bare GetPayCodeInfoRequest name is probably ambiguous or binds to the wrong class, so I will qualify it as Dto.GetPayCodeInfoRequest. Any callers that construct that request still need a look to confirm they pass the Dto type.

The surrounding logic stays as it is: the empty-token early return, the false return when CommonRequest fails, and the error text. The main check is that the project builds. A test would then pin down that a failed CommonRequest still makes the token-bearing request return false and the access-token fetch carry err into its message.